The FT-817ND CAT code keeps its command bytes and mode codes in a nested static class called DefineConstants. That name says nothing about what the class holds, and it sounds like a leftover from a tool rather than something a person chose. Anyone reading the frequency-set, frequency-read or mode-mapping code has to open the class to learn that these are CAT protocol values. I want the holder renamed to something that plainly says "CAT protocol constants", with every use updated to match. The byte values, the bytes sent to the radio and the behaviour must stay exactly as they are.

Inside the FT817nd area of this file, a public static class named DefineConstants holds CAT protocol values. Among them are CAT_LOCK_ON and CAT_LOCK_OFF, the CAT_MODE_* mode codes, CAT_FREQ_SET, CAT_RX_FREQ_CMD and CAT_NULL_DATA. Several places read from it. The switch near the top of the namespace maps a raw mode byte to FT817nd.ModeEnum. The frequency-set routine adds CAT_FREQ_SET as the final byte of the command it sends. The read-frequency routine builds four CAT_NULL_DATA bytes followed by CAT_RX_FREQ_CMD. A later switch turns ModeEnum into a mode character.

The issue is only the name. DefineConstants gives no hint of what the class contains, so someone reading `DefineConstants.CAT_FREQ_SET` learns the meaning from the member prefix and never from the class. CatConstants matches the CAT_ prefix that every member already has and reads naturally at each call site. I am doing a straight rename. I am not moving the constants into an enum or dropping the CAT_ prefixes. Moving them into an enum would change the types that Char.ConvertFromUtf32 and the switch case labels receive, and the switch case labels must be compile-time constants. This task is about clarity, not reshaping the design.

To cover the whole change I rename the class declaration and update every reference in this file. Some references are fully qualified as FT817nd.DefineConstants in the top mapping switch. Others are written bare inside the FT817nd scope, in the frequency-set and read-frequency code and in the mode-to-char switch. In the top switch the qualified name becomes three characters shorter, so I also realign the `default:` line to keep the return column lined up with the case lines. That change is whitespace only. I assume no other file refers to DefineConstants, but a project-wide search should confirm it before I rename. The class is public, so if any other assembly uses it, this rename breaks that code.

I am deliberately leaving some odd things in the mode-to-char switch alone. It calls char.ConvertFromUtf32 and then throws the result away, so that method returns nothing useful. Fixing that is a separate change with its own behaviour and risk, and I don't want it hidden inside a rename. The same applies to the read-frequency code, which builds "0x" + CAT_NULL_DATA and parses it as hex. That probably works only because of what CAT_NULL_DATA happens to contain. It is worth a look later, but renaming must not change what it produces.

One edge case to watch is a name clash. A type called CatConstants must not already exist in Soltebex.DXCluster.Common or any imported namespace, or the references that are not qualified would become ambiguous. The compiler would catch this, but it is worth checking ahead of time. The constant values themselves do not change, so every byte sent over the serial port stays the same.

A test should confirm that behaviour holds. The raw-mode-to-ModeEnum mapping should return the same enum value for each CAT_MODE_* byte and Unknown for anything else. The byte sequences built for frequency-set and read-frequency should match, byte for byte, what was sent before the rename. With those checks plus a clean build, I'm confident nothing changed except the name.